Screens that show a record by slot read their position from a shared index array. At the start every slot is zero, so "no record selected" can't be told apart from "first record". Unset slots should mean none, so screens can skip loading when nothing is chosen.

Right now ARR_INDEX in CustomModule is a plain int array of 40 slots, so every slot starts at zero. The comment ties slots to screens: IC_IU at 24, IC_IA at 27, GL_JE at 31. A screen like the one using slot 27 passes that value straight to GetTable as the row position and takes Rows[0]. If no record was ever picked, it silently loads the first row, or it fails on an empty table. Zero is a valid position, so it can't double as the "unset" marker. I'll initialise every slot to -1 with Enumerable.Repeat(-1, 40).ToArray() and update the comment to say -1 means none. This probably needs System.Linq imported in this file, which I still need to check.

The B_N_Click handler for slot 27 gets a guard that returns when the index is negative. I still need to look at the other readers of ARR_INDEX, especially slots 24 and 31, for the same pattern. Any code that resets a slot to 0 to mean "cleared" should now use -1. A test should check that a fresh slot reads -1, that a screen with an unset slot loads nothing, and that index 0 still loads the first record.